The layout code that builds the settings window is hard to follow because its local variable names contradict what they hold. A value called a width is used as a vertical offset, the running bottom offset for the stacked checkboxes and buttons is called a column height, and the window's minimum height is computed into a variable called a width. Anyone changing this layout is likely to misread it and break the spacing. The code should say what each value means, with the window's layout and minimum size staying exactly as they are now.

The method lays out the settings panel in two parts. A list control, MyColumn, is stretched across the top. A stack of bottom-anchored controls sits below it: the insert, remove and delete buttons, then six checkboxes from MyStatusWorkingChecked up to MyDesktopLinkChecked. Three local integers drive this, and none of their names match their use. ColumnWidth is set to ControlInterval and passed as the third argument to AddControl for MyColumn. Next to the ControlMargin values it reads as the top offset, probably left, top, right, bottom. It has nothing to do with a width.

ColumnHeight is worse. It starts as the total height reserved under the list: six checkbox heights, five ControlInterval gaps, two WindowInterval gaps, the button height and one more ControlInterval. It is first passed as the list's bottom offset. After that it shrinks step by step, and each control takes the current value as its distance from the bottom edge. So it is a moving bottom position, not the height of any column.

WindowWidth adds that reserved space, MyColumn.ColumnHeight and a ControlInterval. It is then used as the second component of MyWindowMinimumSize, which is the height. The existing comment already calls the step setting the minimum size, so the name is simply wrong. The width comes from MiniWidth plus WindowInterval.

I want the names to follow those meanings. ColumnWidth becomes ColumnTop. ColumnHeight becomes BottomPos, because it is the offset from the bottom that each control sits at. WindowWidth becomes MinimumHeight. The comment above the sum should say it sizes the space below the column rather than the column's own height, since that is what the total measures. I could restructure further, for example by computing each control's offset on its own instead of decrementing a running total. That would change the arithmetic I would have to re-check. The decrement pattern matches the bottom-to-top order of the controls and works, so I'm keeping it and changing only names and the one comment.

Because all three are locals, the rename stays inside this method. I have to catch every use: the list placement, the button rows, every checkbox call and every decrement, and the final MyWindowMinimumSize assignment, which is further down, past the loop that finds the widest control. If I miss one the build fails. That is the only real risk, and the compiler will catch it. No other file should need changes, though I'll search the project for the old names in case any comment refers to them.

There is no behaviour to add, so a test only has to show that nothing moved. The current layout maths should be kept: the bottom offsets handed to each bottom-anchored control and the list's margins. MyWindowMinimumSize should keep its width of MiniWidth plus WindowInterval and the same height as before, with MyWindowSize still the zoomed 500 by 500. If the panel exposes the control bounds after layout, comparing them at a non-default zoom factor would also show that the TDGlobalSetting.ZoomInt32 values still feed the same calculations.